The betakiso form's foundation load sheet printing code doesn't build. It uses names that are never declared anywhere in the form: the margin on/off flag and left/top offsets, a couple of working variables, and a bare VERSION. The sheet should print again, with its header showing the same version string as the other betakiso print routines.

ベタ基礎荷重表印刷 draws the whole load sheet onto the Graphics it is given. It builds the header line from ml.nsp, VERSION and ml.mfo, and it expects StrData, 頁数 and three margin members to exist. None of these resolve. The other betakiso print routines now build the same header from ml.nsp, mh.VERSION and ml.mfo, so I qualify this one as mh.VERSION to match rather than adding a second VERSION on the form. Each part of the form is also declaring the state its own routine needs: printbuiltin declares r1ymd and its page-number locals, and the check sheet declares safedaihyo and betaprint. I follow the same pattern here.

StrData and 頁数 are only scratch values inside this routine, so I make them locals. The margin flag and the left and top offsets are probably set or read outside this routine, so I put them at form level. Their default values are False and 0, so I still need to check that the code which sets them runs before a print starts. A test should confirm that the form builds and that the header line comes out the same as the other print routines' header.